The button click handler is hard to read. The field holding the pressed button's name is called `btnn`. The delayed callback is named `OnMouseUpAsButtonkk`, which wrongly suggests it is a Unity mouse event. Give both clear, descriptive names without changing any button behaviour.

When a button is tapped, OnMouseDown starts an iTween PunchScale lasting 0.2 s and stores gameObject.name in btnn. When the tween finishes, iTween calls the method named in the "oncomplete" hash entry on the OnCompleteTarget object. That method switches on btnn to decide the action, for example calling IntegerMoreGames.Share for "Sharebtn". The callback's current name looks like a misspelt Unity message, which is misleading. I'll rename the field to buttonName and the method to OnPunchComplete, which says when it actually runs.

The catch is that iTween finds the callback by its string name. The "oncomplete" value has to change together with the method name, or the callback silently never fires and every button stops working. I'll update that string as well as the switch. It's probably worth a search for other references to the old names. A quick check should confirm that tapping each button still triggers its action after the punch animation.